In MoveWithRaycast, the hit-handling code keeps the rolled damage in a local variable called `va`. Nothing in the name says what it holds, so anyone reading the code has to trace it back to the `Random.Range(MinDamage, MaxDamage)` roll. It is then capped against the target's remaining life points and sent to `GetDamage` and the RPC payload. I want the variable to say plainly that it is the damage being dealt. Behaviour must stay exactly the same, and this is purely a readability cleanup.

When the raycast hits a live enemy on the other team, the code rolls an integer from `UnityEngine.Random.Range(MinDamage, MaxDamage)` into `va`. If that roll is greater than the target's `CurLivePoints` cast to int, it sets the value to one above those points. The value is then used in three places. The first is a direct `enemyGame.GetDamage` call when the target is a scene view and we are the master client. The second is a local `GetDamage` call in the other branch. The third is the first element of the object array sent by RPC to the target's owner, or to the master client for scene objects. The name `va` tells a reader none of this.

I'm renaming it to `damage`, because that is exactly what it carries, and it reads naturally in both the capping comparison and the `GetDamage` calls. I considered folding the roll and the cap into a small helper, but that changes structure rather than naming, and the point is just clarity. A local rename stays contained: the variable is scoped to this block, so nothing outside needs to change. I need to catch all uses, meaning the declaration, both sides of the cap, both `GetDamage` calls and the RPC array. Missing one would fail to compile, so the compiler backs me up.

Nothing about the values changes. The cap still uses `>` against the int-cast life points and still assigns life points plus one, and the RPC argument order is untouched. There's no new edge case to test. A check should simply confirm that the same hits still apply the same capped damage through both the direct and RPC paths.